When the product page is opened again, it can still show the result panel from the previous session instead of starting at the login panel. The periodic login check also never keeps running. A key received from the device is not kept consistently in the page's state. The page should reset cleanly and behave the same on every open.

The page's open routine resets counters and indices such as nSelectType, checkCount, bIsSKeyChange and nGroupIndex. It does not touch m_goProductLoginPanel or m_goProductResultPanel, so whatever panel was visible last time stays visible. I will show the login panel and hide the result panel there, right after SetActive(true). In CoLoopLoginCheck, checkLoop is set to false at the start, although the coroutine clearly means to loop with its 15-second and 1-second waits. Setting it to true lets the loop run as intended. I still need to check that whatever ends the loop clears the flag.

When a key is dequeued from m_listRecvKey, only serialKey is updated, while strKey keeps its old value. I will assign both from the same value before CheckKey runs so they cannot drift apart. A test should reopen the page after a result and confirm that only the login panel is active.